The device pages share one static firmware-update-progress event across every instance. When several device pages exist, or one page closes its device, handlers belonging to other pages stay attached or get mixed in. Each page should own its progress callback. That callback must stay attached until its own device has actually been closed, so the SDK never calls into a handler that is already gone.

Today `_lpfnDeviceDataProc` is declared `public static event`. Every `Device` page therefore subscribes `Device__lpfnDeviceDataProc` to one shared invocation list, and that list keeps each page referenced until the page unsubscribes. On close, both in the close routine and in the "隐藏设备UI" context-menu branch, the page unsubscribes first and only then calls `DeviceApi_CloseDevice`. The native side may still be holding the callback and firing progress until the close finishes. Removing the delegate from the field before that point risks the managed delegate being collected while native code can still call it. I make the event an instance member so each page carries only its own handler, and the field keeps that delegate alive. I also reorder both call sites so `DeviceApi_CloseDevice` runs before the `-=`.

A sibling page class declares the same static event and uses the same unsubscribe-then-close order in its close path and its "隐藏设备UI" branch. Its doc comment describes the static sharing, so it needs the same treatment and a rewritten comment. I still need to check whether anything outside these pages reaches the event statically through the type name, because that would stop compiling. A test should open two pages and close one. The other page must keep receiving progress, and the closed page must keep its handler attached until after the close call returns.